ApplyMaskValues in the GAEB 90 import passes the first non-zero candidate owner to an opaque helper, abxz, and stores whatever it returns at offset 1092. It is unclear what that value is. The slot is meant to hold the description that the pending short and long texts get attached to. The call should make its purpose plain: create a description for the chosen owner object and keep a pointer to it. The order in which candidates are tried and the guard against overwriting must stay the same, so imported texts still end up on the right object.

Right now ApplyMaskValues acts only while the int at +1092 is still zero. It tries the ints at +1072, +1068, +1076, +1080 and +1084 in that order. The first non-zero one goes to abxz, and the result is stored at +1092. After that it calls aamv, even when every candidate was zero. Read as plain ints, these slots say nothing. But they are really GAEB_Object pointers held as int, the candidate owners of the texts, and +1092 is a GAEB_Beschreibung pointer. abxz fits the pattern of the other opaque "create child" helpers. In the GAEB XML converter those are being replaced by gaeb_Anlegen...Ptr calls: accc becomes STLBBauKat, abxj becomes Adresse, acdf becomes ZusText, and so on. So the clear choice is gaeb_AnlegenBeschreibungPtr. That matches what the slot holds.

I considered rewriting the GAEB90Import accesses as typed fields. I will keep the raw offsets and casts instead. The struct is still mostly described by comments, and a layout change is a separate step. To keep this step small, each branch casts the candidate int to GAEB_Object* and casts the returned pointer back to int for storage. That means pointers must fit in 32 bits, which the existing int slots already assume. I will update the doc comment to say the candidate gets a new description for the pending texts, and I will expand the GAEB90Import layout comment to match. I will not change the candidate order, the zero guard, or the call to aamv.

A test should pin down four things. First, with several candidates set, the description is created on +1072 ahead of +1068 and the others. Second, a second call does not replace +1092. Third, with all candidates zero, +1092 stays zero and aamv still runs. Fourth, the object at +1092 is a Beschreibung belonging to the chosen owner. Whether abxz has other callers still needs a look.